When the game cannot reach the server, several screens get stuck behind the loading overlay. The mailbox reload, the ranking popup and the ad-reward equipment in the store have no real path for a failed call, so the spinner stays up and the player has to restart. The mailbox also risks losing the gifts it already knew about. Whatever call fails, the overlay and each screen's own loading marks should close. The mailbox should still list the gifts it had. An ad reward that never arrived should not open the item popup.

Today the ranking popup's friend-leaderboard error callback is empty, so `fri_loading` stays on. `loadrank` waits for four callbacks and does a `yield break` as soon as `isError` is set, so it leaves without hiding its overlay. In `GameManager`, the currency calls pass `null` or an empty lambda as their error handler. Only success ever sends `LoadingOff`, so any failure leaves the overlay up. The mailbox reload, which runs a cloud script and then reads the catalog and inventory, and the ad-equipment path, which reads the server time, runs a granting script and refreshes inventory, probably have the same gap at each step. I still need to check every error callback there.

The fix is to have each failure path turn off whatever the success path turns off. In the rank coroutine that means a plain `break` out of the wait loop, so the shared hide code after it still runs. I prefer this over a blanket timeout on the overlay. A timeout would hide real hangs and still leave screen-specific marks like `loading` and `fri_loading` showing. It would also do nothing to keep state consistent.

There are a few edge cases. A mailbox reload that fails partway must not clear or half-rebuild the gift list. The player should keep the one gift the earlier `InventoryReload` produced, still titled "100 Diamonds". For the ad equipment, a failure at any step must not open `GetItemPop`, because nothing verified was granted. For ranking, both leaderboard calls failing is the worst case, and both marks must go down.

The tests in this file pin that down. I will use `PlayFabServer.Unreachable` to fail one named API at a time, and the `Boot.Loading` helper to read the overlay panel. A theory over `ExecuteCloudScript`, `GetCatalogItems` and `GetUserInventory` checks the mailbox: the overlay is closed, the mailbox's own `loading` is off, and exactly one gift is kept with its title. The ranking test fails both leaderboard calls and asserts both marks are hidden. A theory over `GetTime`, `ExecuteCloudScript` and `GetUserInventory` taps the store's ad shield. It asserts the overlay is closed and no item popup is showing. Each test runs the engine briefly so the failing callbacks have fired before the assertions.